Filtering a time column with IS NULL never returns any rows, even when some rows hold an entry with no value. IS NOT NULL returns every row that has an entry, valueless ones included. Both filters should split rows by whether their stored entry actually has a value, so null checks on time columns give correct results.

A nearby comment wrongly says the IncludeExclude "TRUE" setting includes legacy nulls. It should be corrected to describe what the setting really does.

Today the IS NULL branch sets lstResultSet to an empty list, on the assumption that any row with a stored entry is non-null. IS NOT NULL takes every key in dbCol.t_existing_fmrbyrow_buffer. The buffer's values evidently have a nullable form, since they expose HasValue. So a row can have an entry whose value is missing, and both branches treat it wrongly. The fix is to partition the same buffer on p.Value.HasValue: entries without a value go to IS NULL, entries with one go to IS NOT NULL. The two sets stay disjoint and together cover the buffer.

I'm not adding a separate lookup elsewhere, because the buffer already holds everything needed. Rows with no entry in the buffer are still absent from both results. That existing behaviour stays as is, and I should check whether callers expect it. A test should build a buffer mixing valued and valueless entries and assert that each filter returns exactly its side.

The comment above IncludeLegacyNullForDatePart claims legacy nulls are included when the second IncludeExclude entry reads "TRUE". That overstates what the code does. I'll reword it to say only what the visible code shows: that entry, matched case-insensitively, is passed on as the expressions' exclude flag.